The code is full of casts that do nothing, and they make it harder to read. Generic getters such as GetComponent<SkinnedMeshRenderer>() and Resources.Load<Texture2D>() get an extra "as" cast to a type they already return. Prefab and pool lookups get (GameObject) prefixes, and numbers get (double) or (float) wrappers where the conversion happens on its own. These casts should go so each line shows its intent directly. Behavior must stay exactly the same.

In ModelControl, GetUnitPrefab(strPrefabs) is followed by "as GameObject", and the SkinnedMeshRenderer lookups on newParts and pParts.m_meshParts add "as SkinnedMeshRenderer" to generic GetComponent calls that already return that type. The noise and ramp textures are loaded with Resources.Load<Texture2D> and then cast "as Texture2D" again. Each cast to the same static type is an identity conversion. Dropping it changes nothing, including the null handling the code depends on. For GetUnitPrefab the cast can only go if it already returns GameObject, which I still need to confirm. The memory pool AddResource calls have the same question.

The same cleanup applies to the other files. GetItemManager and EffectManager drop their (GameObject) prefixes on AddResource. HUDManager drops the (HUD) upcasts on GetComponent, which works as long as the HUD types derive from HUD. In UICredit, (double) on m_RewardItemCount is only safe to drop if an implicit conversion still reaches the same AddItem and SetInfo overload. The (float) on the camera depth assignments is redundant because int converts to float implicitly. I'm not swapping to a different lookup style. Nothing here needs new tests, but a compile plus a quick check that overload resolution didn't change is the real guard.